The upgrade window's click handler for the upgrade button carries needless noise. It imports `AssistantSystem.JL` but apparently uses nothing from it. Every retry callback it passes to the builder and resource popups is wrapped in an explicit `new Action(...)`. The same clutter turns up in neighbouring GUI windows. The goal is to tidy this code so it reads plainly, with the same behaviour as now. A missing builder or a shortfall of gold, nectar or guild stars should still open the matching popup. That popup should still offer the same shortfall and re-run the whole upgrade click flow as its retry.

Today `OnClickUpgradeButton` switches on the upgrade result. For `INSUFFICIENT_BUILDERS` it calls `PopupHelper.instance.NeedBuilderPopup(new Action(OnClickUpgradeButton))`. For `INSUFFICIENT_RESOURCE` it picks gold, nectar or star. It then calls `NeedResourcePopup` with the shortfall (price minus `totalGold`, `totalNectar` or `guildStar`), the cost type, and again `new Action(OnClickUpgradeButton)`. The explicit wrapping adds nothing. The parameter is a delegate type, so passing the method group lets the compiler do the same conversion. The result is the same delegate, bound to this instance and the same method. The `using AssistantSystem.JL;` directive also looks unused in this file. `AssistantSystem.J` stays.

I am keeping this purely cosmetic. I am not pulling the shortfall math into a helper or merging the three resource branches, even though they look alike. The nectar branch has its own inner condition, and the star branch checks `_upgradePrice` against `guildStar` inline. Folding them together would risk changing behaviour in a cleanup. One thing to confirm is that the method group converts without ambiguity. If `NeedResourcePopup` or `NeedBuilderPopup` has overloads that take other delegate types, passing `OnClickUpgradeButton` bare could fail to compile or bind to a different overload. The `Action` form must stay the one chosen. I also need to check that nothing in this file uses a type from the `JL` namespace before dropping the import. The compiler will tell me.

The same tidy-up applies to the rebuild window, which passes `OnClickRebuild` to the nectar popup, and to other files with stale usings. A test should show that each branch still opens the right popup with the same amount. For example, a price of 5000 with 3200 gold stored should still offer 1800. Invoking the retry should re-enter `OnClickUpgradeButton`.